The Decoder4Service camera wrapper no longer builds against the current Cameras and Globals libraries. The camera state it checks for "running" has been renamed. The instance-counting helpers now take an extra argument. The unqualified `Constants` reference no longer resolves to the camera settings. Other classes in the service are being brought in line with the same library surface. This one needs to compile again while keeping its running check and instance-count logging behaving as before.

Right now the running property compares `camera.State` against `CameraEngine.States.running`, but the Cameras library exposes its states with `ST_`-prefixed names. The correct value is `ST_Running`. The constructor and dispose path read `Constants.EnableCameraInstanceLogging`, which no longer resolves unambiguously. The sibling classes in this namespace already qualify it as `Cameras.Constants` or are switching to that, so I'll do the same here. `Utilities.IncreaseInstanceCounter` and `DecreaseInstanceCounter` now take a third parameter. The other wrappers pass `null` for it, and I'll match them rather than invent a value, since the extra argument's purpose is unclear from this file. The `Globals.Exceptions` using appears to be unreferenced now, and removing it probably avoids a stale or ambiguous import. I'll confirm the build still succeeds without it.

A different option would be a using alias for `Constants`. But fully qualifying `Cameras.Constants` matches what the neighbouring classes do, and it keeps the reference obvious. The behaviour has to stay the same. The instance ID still comes from the per-class counter when logging is enabled, the count is still logged at Fatal on construction and disposal, and the decrement still runs after the camera is disposed. A test should check that the running property reports true only in the `ST_Running` state. It should also check that construct/dispose pairs bring `GetInstanceCount` back to its starting value when instance logging is on.